When a support-info file is written, each I/O board gets only its name and DS number. The board-specific properties that the platform XML already defines for each board type are missing. Support staff need them, formatted the way the property grid shows them, to diagnose customer hardware.

The parser already keeps a dictionary of node types, and GetNodeProperties looks a type up, treating a null type as empty. Each NodeProperties entry carries a Properties collection. In it, a property's Name identifies it and its Value can hold a format. The support-info serializer needs a simple list per board type: which properties to write and how to format them. I'd rather have the parser give it that list than have the serializer reach into NodeProperties itself. Returning null for an unknown type lets the caller tell "no such board type" apart from "type with no properties"; the serializer can fall back to an empty sequence.

A property with no format gets "{0}", so the raw value is written. I materialize the list with ToList so callers don't re-enumerate parser state. The serializer builds the lookup key from the DS number plus "_NG"; that convention probably still needs checking against the XML. A test should pin down three cases: an unknown type gives null, a missing Value defaults to "{0}", and a given format is passed through unchanged.